A door command request that includes doors on different panels which share the same door index fails with a duplicate-key error instead of running. When resumes come back, the Aperio device reset is sent to only one panel for that index, so other panels' locks are left unreset. The door lookup also ignores the current site. Requests should succeed for such doors, every affected panel's device should be reset, and doors should be loaded within the request's site.

The method loads the requested doors through `_panelGuardSchedulingHelper.GetDoorQueryForPanel`, but it passes `null` for the site even though a `siteId` is in scope. So the lookup is not narrowed to the current site, and I pass `siteId` instead. It then groups doors per site code in `doorsToPullForSites` and builds `doorIndicesToSiteCode` keyed by `IndexOnPanel`. Index on panel is only unique per panel. Two requested doors on different panels with the same index make `Add` throw. Using the indexer assignment stops the throw, and the map then only serves as a "some requested door has this index" check in `ContainsKey`.

Because of that, the resume handling cannot rely on the single site code stored for an index. That value is just whichever door wrote it last. So for each resume whose `DoorIndex` is known, I walk every site's door list. I take the first door with that index in each list and call `_webLink.ResetAperioDevice` with that door's parent panel MAC address. The new null check also guards the old path, which dereferenced `door` without checking. A test should set up two doors with the same index on panels in different site groupings. It should check that the request no longer throws and that a reset goes out to both panels' MAC addresses. It should also check that an index with no matching resume gets no reset.